The raycast click check in MarketBuyButtonScript uses meaningless local names (array, array2, gameObject2) and keeps a redundant second reference to the same hit array. This makes the code harder to read. It should read clearly and behave exactly as it does now.

Right now the click handler casts a ray from the camera through the mouse position and stores the result of Physics.RaycastAll in array. It then copies that reference into array2 and loops over it. When a hit collider's gameObject is this button, it sends "OnHitByRayCast" with array.Length, using DontRequireReceiver. The two arrays are the same object, so the alias adds nothing. The names say nothing about what they hold. The same kind of cleanup is going on in other classes, such as LevelRadioButton and WorldMapGUI.

I'll drop the alias and keep one variable, hits. I'll call the collider's object hitObject. I'm doing a rename only, not a rewrite with foreach or an early break. That way the loop order, the comparison with base.gameObject, and the message argument stay exactly the same. The count passed is still the total number of hits, not the index. A test should check that a click on the button still sends OnHitByRayCast with the full hit count, and that clicks on other objects send nothing.